The PPT2007 wrapper files refer to the PowerPoint interop library through a local alias named `PowerPoint`. That name is easy to confuse with our own PowerPoint-named namespaces and wrappers, and it makes lines like `PowerPoint.ShapeNode` next to our own `ShapeNode` hard to read. The goal is for the `Shape` wrapper to refer to the interop library by the same short alias, `Ppt`, that the other PPT2007 files use. Shape creation, group handling and shape-node conversion must behave exactly as they do now; only the naming should change.

In this file the interop namespace Microsoft.Office.Interop.PowerPoint is imported under the alias `PowerPoint`, next to a second alias `ShapeNode` that points to MelvoVik.OfficeInterop.ShapeNode. Every interop type is then written as `PowerPoint.Shape`, `PowerPoint.ShapeNodes` or `PowerPoint.ShapeNode`. These appear in the `Reference` field, the internal constructor, the loop over `GroupItems`, the static `Create` factory, `CreateShapeNodes` and both `GetShapeNodePosition` overloads.

The problem is the word itself. The solution has other things called PowerPoint, for example the MelvoVik.OfficeInterop.PowerPoint namespace that another PPT2007 file imported in a using directive. A bare `PowerPoint.` prefix does not tell the reader which one is meant. It could also shadow, or be shadowed by, a real namespace or type with that name, depending on where the compiler finds it first. This file makes it worse: `PowerPoint.ShapeNode` and the aliased `ShapeNode` sit side by side, and the reader has to keep the two apart. DefaultTextFrame already switches to `Ppt` for the same library, so the project seems to be settling on one short alias.

I could instead drop the alias and import the interop namespace directly, as one sibling file does. I don't want that here. An unqualified `ShapeNode` would then quietly resolve to our own alias, hiding the interop type. Unqualified `Shape` would also clash with this class, which is itself named `Shape`. I could also write out the fully qualified interop names everywhere, but that makes signatures like `CreateShapeNodes` very long. Keeping an alias and only changing its name is the smallest step that removes the confusion and keeps every interop reference explicitly marked.

The rename has to be complete. This file is long, and between the constructor and `Create` there are several hundred lines that probably use `PowerPoint.` for enums, casts or other members. I'll search the whole file for the old prefix rather than trust the obvious places. If one use remains, the build fails because the alias no longer exists. That is at least loud, but any occurrence inside a comment or a string must stay as it is. The `ShapeNode` alias must stay unchanged, because the conversion code depends on it: it builds `ShapeNode.Point` results from `Ppt.ShapeNode` inputs.

Beyond this file, the other PPT2007 files that still use the `PowerPoint` alias should get the same treatment so the convention is consistent. The subclasses that `Create` picks (Table, Chart, MediaClip) probably take the interop shape in their constructors and need a look. Their parameter types are the same interop types, so only the spelling changes, and no conversions are introduced.

Nothing here should change at runtime, so a test should pin down behaviour rather than naming. `Create` should still return the same subclass for a table, a chart and a media shape, including the placeholder case that its comment describes. A group shape should still fill `Children` from `GroupItems`. `CreateShapeNodes` should return the same node list for a polyline, a curve and a closed shape, with positions shifted by the base point as before. A clean build with no leftover references to the old alias is the first check.